When coins are credited without the effect, the coin label jumps straight to the new balance with no reward effect and no count-up. That is inconsistent and easy to miss. Every coin credit should play the reward effect and count the label up to the new total, so gains are always visible.

Right now AddCoins takes a playEffect flag and splits on it. When the flag is true it calls PlayEffect and starts AddCoinsCo over 0.5 seconds, counting up from orgCoin by diff. When it is false it writes (orgCoin + diff).CustomString() into CoinText at once. That false path is where credits become silent. I want one behaviour, so I am dropping the branch and always calling PlayEffect and starting the AddCoinsCo coroutine. The sound block that runs before this and FireCommonEvent(CommonEventType.CoinsSpent) afterwards stay where they are. I am also rewording the summary comment, since it should no longer describe a flag-dependent path.

The playEffect parameter no longer decides the visuals. It may still be used above this block, so I need to check that before deciding whether the signature should change at all. Callers that passed false, such as bulk or offline credits, will now animate. Overlapping AddCoinsCo runs are worth a look, because two quick credits could race on CoinText. A test should pin down that after 0.5 seconds the label reads orgCoin + diff whatever flag was passed, and that the effect always fires.